Choosing "play" on a cached song should play that song on the offline channel. Today the player ends up on some other, random cached song instead. The song the user picked is the one that should play and stay current.

The handler closes the BackgroundAudioPlayer, sets App.FM.CurrentSong to the chosen song, and then calls SwitchChannel(FM.OFFLINE_CHANNEL_ID). Switching to the offline channel probably picks and starts a random cached song, overwriting CurrentSong. So the saved state and the playing track no longer match the user's choice. The same sequence appears in another page's play handler and needs the same fix there.

Setting CurrentSong after SwitchChannel restores the model. The player has by then been handed the random track, though, so I also need to assign BackgroundAudioPlayer.Instance.Track myself: a new AudioTrack built from the song's showLink, names and songPicBig, with SkipNext and Pause enabled. IsoStorageHelper.Save still runs after CurrentSong is set, so it saves the right song. A test should play a row that isn't already playing, from both CachedListBox and SongListBox, and assert the offline channel id and the chosen songId.